The reflection-based converter that builds a FirmwareResult from a firmware info object uses numbered out-variable names such as hpResult1, hpResult2, version1 and version2. These names make it hard to tell the raw reflected value from the typed one. I want the conversion renamed for clarity, with behaviour unchanged, so that the code is easier to review and maintain.

The conversion chains reflection reads on _firmwareInfoType. It reads Name as a string and Result as an object, converts Result into a ZALRARIO_RESULT through TryGetEnumValue, reads Version as an object and passes it to the private TryConverterFrom overload to get an FWVersion, then reads Date and ErrorMsg. If every step succeeds, it builds a FirmwareResult, passing the converted enum twice. The problem is only naming. The "1" and "2" suffixes hide which variable is the untyped reflected value and which is the converted one. I'm renaming the intermediates to resultValue and versionValue and the typed results to hpResult and version. This keeps the hp prefix consistent with existing usage, and version doesn't collide with anything in this scope as far as I can tell.

Nothing semantic changes. The short-circuit order stays the same, the same properties are read, the constructor arguments keep the same positions with hpResult still in both slots, and FirmwareResult.Empty stays the fallback. A nearby view-model method gets the same kind of tidy-up, folding a temporary into a direct return. A test that converts a populated firmware info object and checks every field would be enough to pin this down.